The syllabus page code fetches the syllabus title and the "done" state of tracked events with its own inline scalar queries, and does the null checks and conversions by hand each time. The codebase already has shared ways to do these lookups. This page should use them so that title handling and count queries behave the same here as elsewhere, and there is less duplicated logic to maintain.

Right now the title is read with SubmitSqlExecuteScalarWithParameters on Syllabi. If the result is not null it is cast to string, trimmed, and passed through ConvertHtmlHexCodesToChars with false, and otherwise it falls back to an empty string. There is already a GetSyllabusTitle helper that takes the syllabus ID as a string together with userHash and responseBodyArrayList, so I call that with "" + nSyllabus. I should still check that the helper trims and decodes HTML hex codes in the same way, and that it returns an empty string rather than null when there is no row. The index and layout code later in the method relies on sSyllabusTitle.

For the tracking checkbox, the count on Records currently does its own null check and Convert.ToInt32. GetItemsSqlInt takes the query, then a default of 0, then the parameters, so I pass 0 and compare the result with > 0. The query text and the parameter order (nUserID, nCourse, nSyllabus, nEvent) stay exactly as they are. I need to confirm that the 0 really is the default value and not treated as the first parameter, because otherwise @p0 would bind to the wrong value. A test should cover a missing syllabus, which should give an empty title, a title containing hex codes, and an event with and without a Records row, checking that the link switches between UndoEvent and DoneEvent.